The category-refresh code and the two helpers that load and save the last selected location are hard to follow. Their local variables carry names like `text`, `text2`, `text3` and `customerCategoryConfiguration2`, which say nothing about what they hold. A reader has to trace each assignment to work out which value is a directory, which is a file path, and which is a stored id or user configuration. I'd like these methods to read clearly without any change in behaviour, because they are about to be reviewed and maintained. Paths, log messages and early-return handling should all stay as they are.

The refresh method first sets `Categories` to a new empty list. It then builds a path from `$INTERNAL_CONFIG_PATH`, `crmschemes` and `$LANGUAGE` and resolves it with `ApplicationHelperTools.ProcessPath`. If that directory exists, it looks for `defaultCategories.xml` inside it. It reads that file through a `FileStream` and adds its categories. Next it loads the user configuration for `CONFIG_ID`, parses it with `CustomerCategoryConfiguration.FromXml`, and walks the resulting categories. Every early return clears `_refreshCategoriesRunning`, though a parse error in the defaults file throws past the reset. The logic is fine. What gets in the way is that one string, `text`, is reused for three successive forms of the directory path, `text2` is the defaults file, `text3` is raw user XML, and the parsed user configuration is only set apart from the default one by a trailing `2`.

The cause is nothing more than the names. So I plan a pure rename and no restructuring. The directory string becomes `directory`, and I keep reassigning it through its three steps. I could introduce a separate variable for each step, but that adds lines without making anything clearer, and the reassignment pattern is easy to read once the name says what it is. `text2` becomes `defaultCategoriesFile`. `text3` becomes `userConfiguration`. `customerCategoryConfiguration2` becomes `userCategoryConfiguration`, which sets it against `customerCategoryConfiguration`, the parsed defaults inside the `using` block. I leave that default one's name alone, since it is already descriptive enough and renaming it widens the change.

`LoadLocation` declares `text` before the `try` so the `catch` can put it in the log message. I keep that placement and rename it `locationFile`, because it is the resolved path of `location.dat`. The string read from that file is, according to the existing comment, only the id of the last selected site, and it is passed straight into `GetLocation`. So `locationId` is the honest name for it, even though it comes from `File.ReadAllText`.

`LocationChanged` is the awkward one. Its variable starts as the temp directory, which gets created if missing, and then has `\location.dat` appended before the write. One name has to cover both meanings unless I split it into two. I choose `path`, because it is true at both stages. Splitting it would also mean deciding which of the two the `catch` should log. Today the log reports whatever value the variable holds at the moment of failure, and I want to keep that exactly. Both log message templates keep their wording. Only the interpolated identifier changes, and it holds the same value it did before.

Nothing outside these methods refers to these locals, so no other code needs to change. The `CONFIG_ID`, `Categories`, `_currentLocation` and `_refreshCategoriesRunning` members keep their names. I need to make sure every use of each old name is replaced. Otherwise a leftover reference will either fail to compile or, worse, bind to a similarly named member. The compiler should catch the first case, and a careful read covers the second.

Because behaviour is meant to be identical, tests should pin down what already happens rather than anything new. A missing language directory or a missing `defaultCategories.xml` should leave `Categories` empty and the running flag cleared. User categories from the stored configuration should still be applied after the defaults. Saving a location and then loading it should round-trip the id through `location.dat`, and an empty file should leave the current location untouched. If those pass before and after the rename, the refactor holds.